The script on the flyover camera (class `j`) is hard to read. Its lookups and casts spell out every type with a `global::` prefix and a full namespace, such as `global::UnityEngine.GameObject.Find`, `global::Boo.Lang.Hash` and `global::iTween.EaseType`, and wrap everything in extra parentheses. I want it to read like ordinary Unity C#, in line with the cleanup going on in the other gameplay scripts. The flyover, the end-of-game handler and the level reload must behave exactly as they do now.

The class `j` looks up `DrawCrystals` and the `Hint` on "Proust" in `Start`. When the flyover starts, it enables its camera, hides the crystal display and builds an iTween argument table. That table uses the "GoFlyover" path, `movetopath` false, a time of 25, `easeInQuad`, `orienttopath` false, and calls `TheEnd` on completion. `TheEnd` turns `DrawScoring`, the hint and the crystals back on, and `Eh` reloads the current level. All of it works. The trouble is that every reference is written with a fully qualified `global::` name and redundant parentheses, so the real logic is buried in noise.

I'll drop the `global::` prefixes and the namespace paths and rely on the file's usings. I'll keep the casts but remove the outer parentheses around them. The separate declaration and assignment of `args` becomes a single initialised line. There are two things to check first. The file needs to import whatever namespace provides `Hash`, which is probably Boo.Lang, because that type is no longer qualified. Also, no local type named `Hash`, `Hint` or `Application` should shadow the intended one. I am deliberately leaving the `typeof`-based `GetComponent` calls alone rather than switching to generic calls. That keeps the edit purely syntactic and matches how the sibling scripts are being tidied.

Nothing about behaviour should change, so the same iTween keys, values and callback name must survive. A quick check is enough: the scene compiles, the flyover still runs along "GoFlyover" and calls `TheEnd`, and after that the scoring, hint and crystal displays reappear and `Eh` reloads the level.